When a cashier reverses a wrong member-card recharge (储值错冲) and re-enters it at the correct amount, the service accepts the reversal and updates the card balance. If the till then cannot save the new recharge order in its own local store, for example because the disk is read-only or full, nothing tells the cashier. The failure only goes to the log. The cashier should see an alert saying the new order could not be saved, so the till's records and the card are not silently out of step.

In the reverse form, the code that saves the new recharge order after a reversal catches any exception and only calls LOGGER.Error with "保存错充处理后新的充值订单发生异常！". By the time this code runs, the service has already taken the reversal and the member's card shows the new amount. The local write is the last step, so if it fails, the till has no order for a recharge that did happen, and the cashier believes everything went through. The fix is to keep the logging and also show the same text through NewFailDialogForm.ShowAlert. That call goes through UIControlSafeInvoke because the save probably runs off the UI thread. I don't want to rethrow or roll back here. The remote side has already committed, and undoing it from this catch would be a separate and riskier change. Telling the cashier is the missing piece.

For the test, I'll run a real recharge of 100 with 10 given on card C9. Then I'll add a SQLite trigger on pos_card_recharge_order that aborts every insert, which stands in for a store that refuses writes. Next I call the private DoRechargeReverse on a hosted MemberRechargeReverseForm with 80 in 现金, and a timer closes any NewFailDialogForm it finds and records that one appeared. PumpUntil waits for that flag.

The test should check two things: the card total is 80, because the service side still succeeded, and the dialog was shown. The trigger has to be dropped in a finally block so it does not break later tests that share the database.